The SQLite database class is hard to read and maintain because its local variables have meaningless names such as str, str2 and str3. The same name is reused for unrelated things: the database path, the old version number read from an existing evidence.db, the encrypted value and two different SQL statements. There is also a pointless temporary object in the INSERT-building loop. I want these names to say what each value is, so the constructor and the database-creation routine are easier to follow. The database location, connection string and the SQL that is run must not change.

The constructor of AdoSQLiteDb picks a database path in one of three ways. If LocalDb is set, or AppSettings.App_PathToDb is empty, it uses the "db" folder under the application base directory. Otherwise it uses the configured path. If the second character is a backslash, it adds two more leading backslashes for a UNC path. It then passes a copy with every backslash doubled to CreateDbIfNotExists and builds _connectionString from the single-backslash form. All of this runs through one variable called str, which tells a reader nothing about it. I am renaming it dbPath.

Inside CreateDbIfNotExists the problem is worse. A second str holds the cislo value read from an older evidence.db beside the executable, and it ends up as the default of the remark column. str2 holds the result of fce.Encrypt, used as the default of cislo. str3 appears twice in separate scopes, once as the CREATE TABLE text and once as the accumulated INSERT script. A reader has to track scope to know which str3 is meant. I am giving each a name in the same Czech-flavoured vocabulary the code already uses (cislo, verze): staraVerze for the old version, sifrovaneHeslo for the encrypted value, sqlCreate and sqlInsert for the two statements. Distinct names also mean a later edit cannot mix up the two SQL strings.

The INSERT loop copies the running string into an object obj2 and then passes obj2 to string.Concat. That temporary adds nothing. Passing sqlInsert directly as the first element of the object array gives the same concatenation, because the string is the same reference either way. I am keeping the string.Concat over an object array rather than rewriting it with a StringBuilder or parameterised commands. That would change how the SQL is produced, and this task is about naming only.

Everything observable must stay exactly as it is. That covers the three path branches, the Substring(1, 1) test and the UNC prefixing, and the backslash doubling passed to CreateDbIfNotExists. It also covers the connection string text with Pooling=true and FailIfMissing=false, the password call before the first table, the doubling of single quotes in the remark default and in each inserted value, and the null-coalescing of the old version string. I am not touching any of that logic. The existing comments already describe it and still read correctly with the new names.

Edge cases are the ones the code already has. An empty staraVerze when no old evidence.db exists still yields an empty default. A path whose second character is not a backslash gets no prefix. An empty table skips the insert entirely because of the Rows.Count > 0 check. Since all of these are local variables, nothing outside the file should need to change. I still want to build the project to confirm that no other code referred to these names in some unexpected way.

A test should pin down behaviour that must survive the rename. For each branch, including a UNC-style configured path, the connection string AdoSQLiteDb produces should be unchanged. Creating a fresh database with and without an old evidence.db present should give a Tbl_Version with the same defaults. Rows containing single quotes should be inserted intact, which shows the assembled INSERT script is byte-for-byte the same as before.